A trial place can collapse while another player is still standing in its block. If a player's tombstone was left inside, it can be stranded after the next restart. At restart such a place should be swept and the tombstone moved to the configured rescue point, with a message saying so.

The existing branch test already covers tombstones sitting in an ungenerated zone: once `TombstoneRescuePoint` is set, waiting prints "перенесено из несгенерированной зоны". A trial place reached through a portal probably takes a different path. If the run collapses while Bob occupies the block, the sweep is probably deferred or skipped because the block is in use. Whatever was recorded for that place then survives into the restart, and Ann's tombstone stays inside a place that no longer exists. I want the restart to treat such a leftover place as due for sweeping. Its tombstones should go through the same rescue path as the ungenerated-zone case rather than a separate one, so the rescue point and the message format stay consistent.

The test builds the scenario. Ann enters the "яглут" portal, dies inside, and Bob stands at 1750 47 -9664. The portal is destroyed by id while Bob is there. After the wait, the output must contain "Надгробие Ann перенесено из места испытания (25, -151)". That pins both the rescue and the wording for trial places.